When a user is signed in, printer codes whose names include a ';' suffix are not found. The suffix is included in the database lookup instead of only the base name, so the engine throws "kein gültiger DruckerCode gefunden". Stored code text with non-ASCII characters also comes out garbled. Both should work correctly.

In the signed-in branch, the Steuerbefehle query matches aName against the full Name, although the comment says text after ';' should not be used. So a name like "Base;extra" matches no row and the RowCount == 0 exception fires. asCC is probably Name split on ';'. Using asCC[0] in the query, with the same quote doubling, matches the comment. When there is no ';', asCC[0] is just Name, so that case behaves as before. The exception text and other uses of Name stay as they are, which is fine because the message should show what the caller passed.

Separately, LoadConfig reads the tCodes stream with Encoding.Default, which is the machine's ANSI code page. That garbles multi-byte characters if the data is UTF-8, and the result depends on the host. I'm switching to Encoding.UTF8. StreamReader still honours a BOM. I should check what writes tCodes: any legacy ANSI rows with non-ASCII bytes would now decode to replacement characters. Tests should cover two things. A suffixed name should resolve to its base row. A tCodes blob with umlauts should read back correctly.